Copying one plant design profile into another leaves both objects sharing the same profile arrays. Editing a value in the copy silently changes the original too. Each profile should own its data after a copy, so edits to one never leak into the other.

Right now CopyFrom on PLT_DesignProfile just assigns m_Struct from obj.GetStruct(). The struct is copied by value, but its array fields are reference types. So fDB, fCoolingCoil, fHeatingCoil, fServiceHWLoad and fServiceHWPzHtrLoad end up pointing at the same float[,] instances in both objects. The existing comment even admits this and contrasts it with PLT_Configuration. Any later element write through either profile therefore shows up in the other. That is the aliasing bug.

The simplest fix is to keep the struct assignment and then replace each array field with its own Clone(). Since the elements are floats, a shallow clone of a 2D array is a full independent copy, so nothing deeper is needed. I'll rewrite the comment to match. One thing to check is whether GetStruct can ever hand back null arrays, because Clone would then throw. Whether other callers rely on the shared behaviour also still needs a look. A test should copy a profile, change an element in each array of the copy, and assert that the source is unchanged, and the reverse too.